The settings window spells the "custom:" marker for non-preset body font sizes as a literal string in several places: once when building the saved value, and again when restoring a previewed custom size. If that marker ever changes elsewhere in the note formatting code, these copies silently drift. Restoring would then stop recognising saved custom sizes. The settings window should use the same single definition as the formatting code.

Right now FontSizeSetting returns "custom:" plus the raw text when TryBodySize fails. It also adds the prefix to the normalized number when the size parses but is not in NoteFormatting.BodyFontSizes. The restore path checks StartsWith("custom:") with ordinal comparison and strips "custom:".Length characters to put the raw text back into sizeInput. These are four hand-typed copies of the marker, and the restore logic only works if it matches exactly what the save logic wrote. I'll reference a single NoteFormatting.CustomSizePrefix so the writer and the reader can't disagree. The same cleanup is happening elsewhere, where literal title and instance-name strings are being swapped for shared constants. I'm keeping the constant on NoteFormatting rather than a private field here because the formatting code is probably what interprets these values when applying them.

Nothing about behaviour should change. Preset sizes still save as the bare invariant number. Invalid text such as "99" still round-trips as the prefixed raw text, so its error reappears. The preview size is still applied before the text. I still need to check that the constant's value is exactly "custom:", and to look for other readers of this marker. A test should round-trip an invalid entry and an off-list valid size through save and restore.